The combat tests exercise several kinds of ammunition, but the ones that fall or get dropped from above (the gravity bomb, the drop missile, the meteor and the fission bomb that scatters meteors) have no coverage. A regression in how they land, when they deal damage or whether they clean themselves up would go unnoticed until someone plays a level. I want one scenario that fires each of these at a fielded enemy and checks the enemy's HP at each step, that every projectile is gone afterwards, and that the player logs no exceptions.

The existing combat tests already have what I need: `Field()` places an enemy, `Ammo<T>` builds a configured projectile, `Shoot` fires it with what is probably an attack power, and `Player` steps the simulation and collects exceptions. What they lack is any run of the falling weapons. Meteor and FissionBomb lean on sprite-animation events, with an explosion clip's "TriggerNext" removing the meteor and the fission bomb's own clip driving its drops. A bare `tk2dSpriteAnimator` with no library never fires those events, so under the test player these objects would probably never finish.

I will give animators a small, predictable clip instead of touching the game code. It has three frames at 10 per second, plays once and fires the event on its second frame. That keeps the event timing deterministic and easy to reason about, since frames land on 0.1-second steps. The meteor setup is needed twice, once fired directly and once as the fission bomb's `bullets`, so I will put it in its own helper. It turns off `touchExplode` so the meteor explodes where it lands and not on contact. It deactivates the explosion object, wires the clip, and fixes `targetLocation` to (3, 0.5). Private state is set through `BattleScene.Set`/`Get`, as elsewhere, and not by widening field visibility only for tests.

I will run the four weapons in sequence against one enemy so each step's HP change is attributable. The bomb gets gravity and an initial velocity of (1, 0), so it should fall past the floor, explode there and hurt nobody. I assert it is destroyed within 1 second, that its explosion clone sits below y = 0, and that HP stays at 120. The drop missile targets (4, 0) and carries a zero-distance Blast as its explosion. Once it is gone and the blast has had 0.6 seconds, HP should read 90. Shot at 15, that is probably one hit from the missile and one from the blast it leaves, which is what I want pinned.

For the meteor, timing is the point. After 0.9 seconds HP must still be 90, so nothing landed early. After another 0.2 it must be 70, matching its 20 power, and the meteor must then remove itself within 0.3 seconds through the "TriggerNext" event. That checks that a meteor damages what it lands on and not what it passes through.

The fission bomb is set to a `dropCount` of 2 with the landing meteor as its bullets. Its `spriteAnimation` gets the event clip. Its `sideAnimation` gets a disabled `tk2dTweenAlpha` whose finish callback is `FinishFadeOut` on the bomb, which presumably is how the bomb disposes of itself. The edge cases here are staggered drops and power inheritance. After 0.2 seconds exactly one Meteor should exist. After another 0.3 there should be two, both with `AttackPower` 5, so the drops inherit the bomb's power. Then the bomb must vanish within 3 seconds and take no meteors with it, leaving none behind.

This change is only to this one test file; no game code changes. It does need a LINQ `Select` for the power comparison, so I should check that the using is already there. The test ends, like the others, by asserting `Player.Exceptions` is empty, because a missing reference in any of these projectiles would otherwise only show up as a silent stall.